At startup the game is meant to schedule two one-off "come back" reminders, one at day 10 and a later one. The later reminder should fire on day 14, two weeks out, instead of day 13. It must also appear as its own pending notification next to the day-10 one and the repeating set, so players actually get it.

Right now `GetDayData` calls `SendDayNotification(10)` and then `SendDayNotification(13)`. Yet the services test expects exactly one non-repeating pending notification after `Start()`: the day-10 one that mentions lumber. A later explicit `SendDayNotification(13)` then leaves the count at 76. So the day-13 reminder from startup does not seem to survive as a separate entry. Probably it overlaps with something else scheduled for day 13, but I still need to check how `SendDayNotification` identifies and replaces entries. I'm moving the startup call to day 14 because that matches the two-week intent. I'm not adding deduplication or id logic.

The test has to change with it. There are now two one-off notifications, so `Assert.Single` becomes a `First` lookup for the day-10 entry. I also assert that the last pending entry fires on `DateTime.Today.AddDays(14)`. Every later count goes up by one: 77 after the explicit day-13 send, 78 after `EngineHost.Quit()` (the quit reminder is at index 77 and still more than 23 hours out), and 77 again after restart. I'm also keeping the check that nothing kept from before the restart is still pending.